Scene registration finds each scene's build method by looking up a string name at runtime. If a method is renamed or missing, that scene silently loads empty. Scenes should be tied to their builders so the compiler reports any mismatch, and a builder's method name should no longer have to match its scene key.

Today the loop walks six scene names and calls GetMethod with Static and NonPublic flags for each one. It stores whatever comes back and calls build?.Invoke(null, null) inside the scene lambda. A typo or rename gives null, and the null-conditional call hides it, so the scene only sets Scene and logs. This also forces the "Start" scene's builder to be a method literally called Start, and it keeps an empty Over method around only so reflection can find it. I will replace the name array with an array of (string, Action) tuples. The names then stay the scene keys, and the builders are method groups checked when the code compiles.

The "Start" key stays, but its builder becomes Licence, which describes what it makes better than Start does. Over becomes an empty lambda, and the empty method goes away. Deconstructing the tuple in the foreach gives each lambda its own name and build, so the closures stay correct. Any other code that reached Player.Start or Over by name still needs checking. A test should confirm that all six keys are in Engine.Scenes, and that invoking "Start" sets Scene to "Start" and creates the Lock object.